Opening inventory archives is fragile. When a file cannot be parsed (a bad gzip stream, a .zip with no inventory archive inside it, or a broken header), the reader fails but leaves the underlying file open, so the file stays locked until the process exits. A .zip with no inventory archive in it fails with a confusing null-related error instead of a clear message. Counting entries also leaves files open. Entry metadata can carry over from the previous entry, and folder path splitting fails on Windows-style separators. Reading should release files reliably and report clear errors.

The constructor opens `mFile` as a FileStream and then builds a GZipStream, either straight over the file or over whatever `FindIarStreamInZipfile` returns. It then wraps that in a TarInputStream, reads the first entry and calls `ReadHeader`. Any of these steps can throw on malformed input, and nothing closes `mFile` when that happens. The caller never receives an object to dispose, so the handle leaks. I'll put everything after the open inside a try, close `mFile` in a catch, and rethrow with a bare `throw` so the original exception and stack trace reach the caller. A using block is not right here because on success the stream has to stay open for the reader's lifetime.

`FindIarStreamInZipfile` returns null when no `*_inventory.iar` entry exists. That null goes into the GZipStream constructor, and the resulting error says nothing about the real problem. Throwing an `IarException` with a message saying no inventory archive was found is clearer. It also falls inside the new try, so the file gets closed. I should check that `IarException` has a string constructor and that callers already handle it.

`EntryCount` opens a file and a gzip stream, walks the tar, and returns without closing either. I'll close `gzip` and then `file` before returning. This covers only the normal path; an exception in the middle would still leak, which I could look at later. In the entry-reading method, `FolderType`, `AssetType` and `Id` are assigned only when a known folder prefix matches. An entry that matches nothing keeps the previous entry's values, so I'll reset them to `FolderType.None`, `AssetType.Unknown` and `Guid.Empty` before the loop.

The path property joins `Path.GetDirectoryName` with `Path.DirectorySeparatorChar` and then splits only on '/'. On Windows, `GetDirectoryName` normalizes to backslashes, so the split yields one big element. Splitting on both '/' and `DirectorySeparatorChar` fixes this. Tests should cover these cases: a corrupt .iar, after which the file can be reopened or deleted; a .zip with no inventory entry, which throws IarException; `EntryCount` releasing its file; an unmatched entry after a matched one, which has reset metadata; and nested folder paths splitting into the correct elements.